The window's status messages, the last run's name and its outcome keep the language they were first shown in. If I run something in English and then switch the window to Russian, stale English text stays on screen. Every status line and the last-run summary should follow the language chosen now, whichever language was active when the message was produced.

Today each `Say` call translates its message on the spot with `Lang.T` or `Lang.F`, so the status area holds text already fixed in one language. A language switch has nothing to re-translate. I will pass the Russian source text to `Say`, or build it with `string.Format`, and let the display translate it when it draws and again on a switch. That fixes every caller in one place instead of asking each one to remember to re-render. `Say` and the status display probably need matching work so they store the source and translate late. That still needs a look. Error text from `Door.Check` may arrive as plain text, so the log line translates it explicitly with `Lang.T` at the point it is written.

The existing test only runs an action in Russian and then switches to English. A stored Russian string, translated on display, passes that test either way. To pin down the new behaviour, the test switches to English before clicking, so it presses "Switch off" or "Switch on" and waits for the outcome "done". It then switches back to Russian in the `finally` block. After that it checks that the run name reads "Выключить" or "Включить", the outcome reads "готово", and a "с " timestamp label appears.